The value converter that picks a transaction's display title uses misleading names. The variable holding the result is called accountName, although it holds a memo, a description, a payer name or a placeholder, and the transaction is just "f". Readers misread what the converter returns. Rename these so the code says what it does, with no change in behaviour.

Convert casts the incoming value to Transaction and, if the cast succeeds, chooses a string in order. It takes the memo from GetMemo() if that is non-empty, then Description if non-empty, then GetPayer().Name if a payer exists. Otherwise it falls back to Result.FORM_TITLE_NO_SELECT. If the value is not a Transaction, it returns an empty string. None of that involves an account, so accountName is wrong, and "f" says nothing. I'll rename them to title and transaction.

This is a pure rename. The fallback order, the empty-string default and the null check stay exactly as they are. The other screens are getting the same kind of cleanup. No callers depend on local names, so nothing else needs to change here. A test should pin down each branch: memo wins over description, description wins over payer, payer name is used when both are empty, the placeholder appears when all are missing, and a non-Transaction value gives an empty string.